The SDK platform bridge and some nearby helpers carry redundant code that analyzers flag: callback-type enums get cast twice before going to the Java side, there is a pointless trailing return, and an Instantiate result gets an unneeded type cast. I want this noise gone without changing behaviour, so the code reads clearly and warnings stay meaningful.

Each Java call in this class (login, switchAccount, pay, action) passes the callback kind as (long)(int)PlatcallBackType.x. The Java methods receive it as a long. The middle int cast adds nothing. An enum converts straight to long, and if the underlying type is the default int, which is probably the case here, the value is the same. If the underlying type were ever wider, the int step would be the part that could truncate, so dropping it is never worse. I'm keeping the (int)id argument to action as it is, because that parameter is meant to be an int on the Java side and has nothing to do with this clean-up.

The same kind of tidy-up applies elsewhere. A void method that ends in a bare return can lose it. GameObject.Instantiate(prefab) in ObjectPool can drop the "as GameObject" cast, on the reasoning that the generic overload already returns the prefab's type. That depends on prefab being declared as a GameObject, so I'll check its declaration before relying on it. A check should confirm that the Java side still gets the same numeric callback type for each of the four calls, so OnCallBack keeps routing login, switchAccount, pay and action results correctly. It should also confirm that pooled objects still come back named and typed as before.